The controller service no longer compiles against the updated model library. The Milan conformance enum has no "None" member any more. Its "not a Milan device" value now has a different name. The branch that picks the Milan version block for entity details has to compare against the renamed value, so that non-Milan entities still take the same path as before and Milan entities take the other.

SelectMilanVersionBlock compares entity.Milan to MilanConformance.None. If they match it sets nextBlock to 167, and for any other value it sets 168. The model now calls the non-conformant value NotSupported, so the reference to None fails to build. The fix is a rename in place: compare against NotSupported and keep the 0/1 offset added to 167, so the routing stays the same. The doc comment names the value too, so it needs the same update or it will describe a member that no longer exists. I don't want to change the equality check into something like matching specific Milan versions. Any value other than the non-supported one should still reach block 168, and a new enum member should fall there as well.

This seems to be part of a wider model update. The same move renames feature flags and the dynamic-info latency fields, and replaces the object initializers for TalkerStreamId and RelativeChannelMapping with constructor calls, so other places probably still need a look for leftover old names. A test should check that an entity reporting NotSupported takes the no-Milan path (block 167). It should also check that an entity with any Milan version takes block 168.